When a new monitoring action is set up with no sound volume chosen and the screen is not in edit mode, the defaulting code routes the volume of 100 through a throwaway local variable. It should assign the value directly so the default reads cleanly.

In the branch guarded by StoreSoundVolume being 0 and StoreEditAction being false, the code declares a local SoundVolume set to 100 and then copies it into StoreAction.Instance.StoreSoundVolume. That local is never used again. It adds a line and a blank line of noise to a block whose job is just to fill in defaults: full volume, vibration on, the alert taken from StoreMonitoringEvent.Description, and a unique name from GenerateUniqueMonitoringActionName. I want the volume assigned inline so the block reads as a plain list of default assignments, like the lines after it.

Behaviour stays the same. StoreSoundVolume still ends up at 100 under exactly the same condition, and the other defaults are untouched. I considered lifting 100 into a named constant instead, but it only appears here, so inlining is the lighter fix. A test, if one exists, should check that a fresh non-edit action with volume 0 comes out with volume 100 and vibration true, and that edit mode leaves the volume alone.